Calling a user-defined function recursively in a UPPAAL declaration corrupts the caller's local variables. That covers plain ints, bounded ints and arrays. A recursive call overwrites the outer call's locals, so a function like a sum of cubes returns wrong results. Each invocation should have its own locals so recursion evaluates correctly.

Right now Evaluate resets each entry of BodyVars through SetInitValue. It then pushes a scope that resolves names against the shared BodyVars, boundedInteger and arrays collections. Those objects belong to the function definition, not to a single call. When the body calls itself, the inner Evaluate resets and reassigns the same Variable objects, and the outer call reads the clobbered values after the recursive call returns. The fix is to give every run fresh copies before adding the scope. That means a new dictionary of Variables built from each one's Type and InitValue, new BoundedInteger instances carrying name, bounds and value, and arrays copied through Copy. Resetting in place and saving or restoring around calls would be more fragile. Fresh per-call storage is simpler.

I still need to confirm that Copy on the array type gives a deep copy of the elements. A test should cover all three kinds of local in one recursive function, for example a cubes(n) that keeps n in an int, a bounded int and a one-element array. It then adds cubes(n-1) to k*m*c[0], and cubes(3) must come out as 36.